MDI forms have no application menu. The main form already builds a navigator of list menus from the menu definition that FormMenu saves as XML: it shows only authorised entries, keeps the nested sub-menus and runs the static method named in each entry's FunctionName. MDI forms should get the same menu, loaded from that same XML: one button per top-level authorised entry and a list of its children under the active button. Clicking an entry must run its method exactly as the main form does, so that both menus stay consistent and one menu definition serves both.

The main application menu builds one navigator band per top-level Menu. Inside each band it creates a ListMenu through CreateMenuControl. It fills that ListMenu with ListMenuItem objects, collected in ListMenuItems, by calling LoadChildMenuItem recursively. That method skips entries whose Auth is false and copies Title, IconImage, the font size and the Menu itself into RowObject. The handler listMenu_ListMenuItemClick reads RowObject back as a Menu, and GetTypeInfo resolves the dotted path, splitting it at the last '.'. Several other methods go through nav.ClientArea.Controls, cast each control to ListMenu and change mode or font size, go back a level, or replace an item whose Id or caption matches.

For MDI forms I want a user control that reads the same List<Menu> XML. It shows a button per authorised top-level entry, with a ListMenuMDI of that entry's children below it. The list control it hosts is the ListMenuMDI family, with ListMenuItemMDI and ListMenuItemsMDI. If the main menu stays on ListMenu, there are two list controls with two item models that can drift apart in rendering, hover and click behaviour. So I'm moving this form onto the MDI types too. Every declaration, cast and constructor of ListMenu, ListMenuItem and ListMenuItems here becomes its MDI counterpart. The surrounding logic stays as it is, including the Auth filter, the recursion, the mode and font propagation, LoadPresiousSubMenuItems and the replace-by-Id and replace-by-caption loops. ListMenuItemsMDI offers Insert(item, index) in that argument order. The replace loops keep a running index and probably insert the new item there, so that overload should keep those call sites compiling without edits. I still need to check the exact call.

The click path has to be identical in both menus. Rather than copy the path-resolution code into the new control, I'm widening GetTypeInfo from private to internal. The MDI menu lives in the same namespace and assembly and can call it directly. I'm not making it public, because nothing outside this assembly needs it. GetTypeInfo returns null when the path has no '.'. The caller has to treat that as "nothing to run" and must not throw. A function name may also end in "()", as in "Namespace.Class.Target()". I still need to see how moreInfo and the method lookup deal with the parentheses, so that this form resolves and the bare form does too.

The edge cases that matter are these. A top-level entry with Auth false must not produce a button, even if its children are authorised. Children with Auth false are dropped at every depth. A child that has children becomes an item with SubItems rather than a leaf. Reloading with a null stream should just empty the menu. Reloading a second time has to dispose the old buttons and lists so that controls don't pile up.

Besides this form, the MDI control and the item collection classes have to exist in the Windows.Forms namespace. Anything else in the project that still refers to ListMenu, ListMenuItem or ListMenuItems in ways tied to this form also needs a look. So does the cast (ListMenuItemsMDI)listM.Items: the Items property has to actually hold that type.

The tests should serialize a List<Menu> exactly as FormMenu's save does and load it through the MDI menu's XML reload. They should pin that only the authorised top-level entry becomes a button, and that its list contains only the authorised children, in order. The FunctionName must survive on RowObject, and a nested group must expose its child in SubItems. A second test should mark an item as hovered, raise a click on the list, and check that the static target method ran exactly once.